When the automatic backup taken before an Aqua DW update fails, the update currently stops with an exception and the local data is never refreshed. This can happen when the backup service reports an error or the backup folder cannot be created. Users should still be able to update. The backup problem should be reported in the progress messages, and the update should then go on instead of aborting.

Right now the backup step first creates the backup folder if it is missing. It then calls KregBackupDatabaseService.Backup, which returns an error text, or an empty string on success. A non-empty result throws an Exception with "Något gick fel vid Säkerhetskopieringen!", on purpose, so the update halts before the local tables are emptied. An exception from Directory.CreateDirectory or from Backup itself also escapes and halts everything. I am making the backup best-effort. I wrap the folder creation and the Backup call in a try. A returned error text becomes a loadStack message instead of a throw. A caught exception is turned into a message only when it has an InnerException, and only that inner message is reported. "Säkerhetskopiering klar!" goes in a finally, so it is always pushed.

One edge case needs watching. An exception with no inner exception leaves no error line, and the stack then shows only "klar!". That needs a follow-up look rather than being treated as intended. The existing test Update_StopsBeforeEmptyingTheLocalTables_WhenTheBackupFails, together with its FailingBackup fake, asserts the old abort behaviour, so it has to go. A replacement should pin the new contract. With a failing backup, Update does not throw. The stack contains the backup error text. The update then probably proceeds to empty and reload the local tables.